Every protocol registration builds its HandlerStub by casting the PrtclState enum to int, as in (int)PrtclState.GAME. The state argument ends up as a bare integer, so a stray or wrong number would compile just as well. The campaign-battle handlers, and the same call sites in other protocol classes, should pass the PrtclState value directly. Handlers must still register for the GAME state exactly as they do today.

The campaign-battle registration method puts four handlers under the GAME state: the all-camp vote info reply, the camp info reply, the join-camp reply and the camp role rank reply. Each HandlerStub gets (int)PrtclState.GAME. Once that enum is cast to int, the compiler no longer ties the argument to a protocol state. I intend the HandlerStub constructor to take PrtclState, probably storing or comparing it as the enum. With that constructor in place, these casts are pointless and should be dropped. I keep the (int) cast on the PtlTypes protocol IDs, because RegisterHandler still takes the protocol type as an int. Only the state argument changes.

I could leave an int overload on HandlerStub so nothing else has to move. That would keep the untyped path open, though, and I'd rather take one signature. So every caller has to change in the same pass: auction, league activity, marry, team platform, team, and any other protocol class that still uses the cast. Any call site I miss will show up as a compile error, which is the check I want. The auction class also drops two (int) casts on auction_bar_unlocked + 16. It looks like a cleanup of the same kind, but it depends on that field's type, so I need to confirm it still compiles as int. For tests, dispatch should work as before: a reply arriving in the GAME state still reaches On_Protocol_JoinCampRe and the other three handlers.